Each time a synced scene is loaded while joining a room, a sceneLoaded handler is subscribed and never removed. Over repeated joins these handlers pile up and keep firing on unrelated later scene loads. Each wait should clean up after itself once its scene has loaded.

Right now the coroutine pauses PhotonNetwork.IsMessageQueueRunning, then subscribes an anonymous lambda to SceneManager.sceneLoaded that captures loadedScene. It waits until that scene reports isLoaded, then turns the message queue back on. The comment already admits the handler stays subscribed. Because the lambda is anonymous, nothing can unsubscribe it. Every pass through this path leaves one more delegate that writes into a dead coroutine's captured local on every future scene load. That is wasted work, and it holds the closure alive.

I'll store the lambda in a typed UnityAction<Scene, LoadSceneMode> local so the same instance can be removed right after the WaitUntil completes. A one-shot wrapper that unsubscribes itself would also work, but the explicit local is clearer. One edge case remains: if the coroutine is stopped before the scene loads, the removal never runs. A try/finally around the wait would cover that, and is probably worth a look. A test should join twice and check that only one handler fires per load.